The weekly hour-by-day statistics view gets its column headers, row labels and format strings from localized strings with unreadable short names such as hutp, wtat, smui, smdm and zamb. No one can tell what each string is for without finding it in the language resources, so it is easy to pick the wrong one or break a translation. The localized strings used by this view should be renamed so each name says what it holds: the date column, each weekday, the total column and row, and the hour-range formats. What the user sees must not change.

This code builds DataTables for the statistics view. CreateTable2 makes nine column headers: a date column, seven weekday columns and a total column. CreateTable1 adds the date column and then loops over WeekDaysPlus.Length - 1 slots, so the chart gets only the seven day columns. The grid fill counts i down from 23 to 0. Each row label comes from a format string that takes the hour and the next hour, with 23 wrapping to 0. A final row gets a total label, and each slot's counts are summed over all hours. The chart fill counts up from 0 to 23 and formats its labels with i + 1. Every one of these strings is read from ApplicationLanguage.Instance through short opaque member names. Their meaning can only be guessed from where they are used, which is the readability problem.

I plan to rename the members of ApplicationLanguage to DateColumn, Monday through Sunday, TotalColumn, TotalRow, HourRangeFormat and ChartHourFormat, and update the call sites. I could add descriptive aliases and keep the old names, but that leaves two names for each string and the confusion stays. A plain rename is cleaner. I am keeping the weekday order (Monday first) exactly as the current positions imply, because WeekDaysPlus is indexed by column position and shifting one name would put data under the wrong header.

Other files need the same rename. That includes the ApplicationLanguage class, any resource files or language packs keyed by these member names (those probably use the names as keys, so each language must be renamed consistently), and any other views that use these members. That still needs a project-wide search. If the translations are loaded by key from external files, the old keys have to be migrated too, or the labels will come up empty at runtime. HourRangeFormat must keep its two placeholders and ChartHourFormat its one, or the hour labels will change.

A test should build each table and check the header text and order against the current strings for at least one language. It should also check the first and last hour-row labels, including the 23 to 0 wrap, the total-row label, and the chart's 1 to 24 labels. That proves the output is unchanged.